The status message pager builds its arrow image URLs by trimming the request's application path by hand in four places. Root-relative links should be formed the same way the rest of the site forms them, so pager images resolve consistently and the logic is not repeated.

When there is more than one message, the control builds four image URLs for the next and previous arrows, each in an enabled and an "_off" variant. It does this by taking this.Context.Request.ApplicationPath, trimming any trailing slash, and appending a path under /_common/images. That expression is repeated four times and depends on the control's own Context. The project already has UrlUtility.AppPath(), which probably produces the same trailing-slash-free application root, so I will route all four through it instead of adding a local helper or caching the trimmed value in a variable.

I still need to check that AppPath() really strips the trailing slash. If it does not, the root-application case, where ApplicationPath is "/", would give "//_common/..." URLs. Nothing else in the pager should need to change. A test should render the control with several messages, both in a virtual directory and at the site root, and assert the exact src values of the four arrow images.